On the chart page, a key written as "GDP Now" or with a hyphen loses GDPNow handling, even though the page address resolves correctly. For an unknown key, tapping Website crashes instead of doing nothing. A failed export or share fails silently. Wanted: the GDPNow key matched the same way the address is, no crash on Website, and a visible message when export fails.

Right now the constructor checks `key == "GDPNow"` on the raw key, and a comment admits that spaces or hyphens leave `IsGDPNow` false. SetUrl, however, looks the address up from the normalised key, so "GDP Now" gets the GDPNow address but not the chart behaviour. I will strip spaces and hyphens the same way before comparing. The test theory row for "GDP Now" should then expect true.

For an unknown key, `webUri` holds the unavailable text rather than an address. That is probably why `new Uri(this.webUri)` in `Handle_Website_Clicked` throws. Guarding with `Uri.TryCreate` and an absolute kind means the launcher is simply not called in that case. The About and Resources web views need the same care, so on Android they fall back to a data: URL that shows the text. A test should tap Website with an unknown alias and check that nothing opens. The export catch only writes to the console. Adding a DisplayAlert inside it tells the user something went wrong. This needs the handler to already be async, which I should confirm before relying on the await.